When an exception occurs while setting orchestrations to their expected state, the error issue is built by concatenating the exception text into the format string. Braces in the exception message can make string.Format throw inside the catch block. Then the real error is lost instead of being reported as an issue.

In both catch blocks of the orchestration code, IssueDescription is built with string.Format over a string that already contains ex. The exception's ToString output becomes part of the format string itself. Exception messages and stack traces can contain braces, for example from generic type names, JSON payloads or formatted values. When they do, string.Format sees invalid or unmatched placeholders and throws a FormatException from inside the catch. That escapes the handler and hides the original failure. The fix is to keep the literal text as the format and pass ex as the {0} argument, so its text is inserted verbatim.

I could drop string.Format and concatenate, but using an argument keeps the call shape consistent. The SendPorts and SqlJobs plugins get the same pattern, so all three stay uniform. Both occurrences here need the change. A test should throw an exception whose message contains "{" or "}" and assert that the issue is recorded with that message intact and that no FormatException escapes.